The viewer breaks when nothing is loaded. This happens when no pd file is checked, when a device has no readings, or when "ab Beginn" is chosen before any import. It crashes or scales the chart to nonsense. It should stay usable and show a full-width, empty chart.

The import path reads `dtCompleteValues.Rows[0][0]` and the last row to set `firstDateTimeInTable` and `lastDateTimeInTable`. When no pd file is checked, for example only messung.csv, that table is empty and the indexing throws. I will break out of that block once the hint text is set, so no devices are offered. `GraphikSkalierenYAchse` runs `Compute("Min(...)")` on `dtGraph`. For a device whose column has no values, like Geraet D, that returns DBNull and `Convert.ToDouble` fails. It should leave the Y axis alone when the table has no rows.

The zoom computation divides by `fullZoom`. That is zero before any import, so the quotient comes out NaN or infinite. It should fall back to 1, the full width. Item 0 of the range combo holds a boxed int 0 instead of a `TimeSpan`. Code that reads it as a TimeSpan, probably the "ab Beginn" path, can't handle that. It should hold `TimeSpan.Zero`. Tests should pin the empty device list and the zero-row Geraet D with its title. On a fresh form, "ab Beginn" should give equal begin and end and a scale of 1.